When I browse guns in one mode (say, step back through the rifles) and then go to another mode, the gun panel opens on whatever index the last mode was at, not on that mode's first gun. Each mode should start on its first gun. Also, the first pistol's rate-of-fire bar shows the wrong value.

Right now `indexForGun` is a private instance field on GunSelection. Nothing resets it when the mode changes, so the position from the previous mode carries over. LevelSelection sets `GunSelection.ModeSelected`, which is static. Its own comment says the GunSelection it touches is created with `new` rather than taken from the scene. So an instance field on that object would probably never reach the panel that is actually on screen. I'll follow the existing `ModeSelected` pattern: make `indexForGun` public static and set it to 0 in the same place `ModeSelected` is set. Every mode then opens on index 0, however far the player browsed before.

While I'm in the stats block, the index-0 case sets `RateOfFire.fillAmount` to 5f. A fill amount is meant to be a fraction, so that is almost certainly a typo for 0.5f. It probably made the bar show full.

The test should do this: open mode 1, press "previous", go back to the mode panel, choose mode 0, and assert that `pistol[0]` is shown.